The resource-event method in AnalyticsManager uses a cryptic local variable name, `rType`, for the GameAnalytics flow type. The name should say what the variable holds so the mapping from ResourceEvent to a GameAnalytics flow is easy to read and maintain. Behaviour must not change.

Today the method maps `eventType` to a `GAResourceFlowType` through a local called `rType`. It starts as `GAResourceFlowType.Undefined`, becomes `Source` for `ResourceEvent.Earn` and `Sink` for `ResourceEvent.Use`, and is then passed to `GameAnalytics.NewResourceEvent` along with "Soft", `amount`, `sourceType` and `itemId`. Nothing is broken. The only problem is that `rType` does not say this is a flow direction, and it could be mistaken for the resource or item type. Renaming it to `flowType` matches the enum's own wording and is consistent with the other short-name cleanups in this pass, such as `ava` becoming `avatar`.

I am renaming only this variable. I leave the switch, the `Undefined` fallback and its comment, the hard-coded "Soft" currency and the try/catch exactly as they are. The name is local to the method, so nothing outside it needs updating. No new test is needed, although the mapping from Earn to Source and from Use to Sink should still hold after the rename.